Paging forward through the high-score leaderboard goes wrong near the end of the list. When fewer rows remain than a full step, the next and jump-ahead buttons can still move by a whole 10 or 100 and show an empty or out-of-range page. They should advance only as far as the rows left past the current start allow, so players never land beyond the last entry.

Both forward-paging methods read `startIndex` and `range` from `leaderboardData.GetRange`. When `totalLeaderboardCount` is not greater than `startIndex` plus the step (10 or 100), they fall back to `(totalLeaderboardCount / range) * range`. That is the whole leaderboard rounded down to a page, not what lies past the start. With a total of 57, start 51 and range 10 it gives 50, and `Mathf.Min` caps that to 10, so the range moves past the end. The existing comment even records this. The fix is to subtract `startIndex` before dividing, so the fallback becomes the remaining rows rounded down to whole pages. The same example then gives 0. I keep the rounding to pages and leave `Mathf.Min` alone, though it now probably does nothing.

If `startIndex` can ever pass the total, the subtraction goes negative and the result could be a backward move. That still needs a look. A test should pin down total 57, start 51, range 10 giving 0 for the 10-step. For the 100-step, total 120, start 51, range 10 should give 60.